The configuration wizard's step pages can hang or fail without saying why. If the scheduling service never reports a run, the request waits forever until the server kills it, and the user gets no message. If the service fails to stop or start during the restart, nothing is reported, and the wizard waits on a job that will never run. A component log that lacks the separator line, or an entry without a time label, makes the log check crash. I want each of these cases to end with a clear error in the wizard, and odd logs to be read rather than to fail.

Today the restart asks WinService to stop the service and then to start it. It keeps the `stopped` and `result` flags but never acts on them, so a stop or start that does not happen passes quietly. After that, the page polls `CheckServiceLastRun` every two seconds with no limit. The loop ends only when LastRun is set or `checkServiceLog` throws on an error entry. `checkServiceLog` assumes the log contains `m_LogPrefix`, but `LastIndexOf` returns -1 when it is absent, and `Substring(-1)` throws. It also assumes the time label comes before the message label. If the time label is missing, or if `timeLen` comes out negative, the second `Substring` throws too.

For the restart, I throw an ApplicationException that says which half failed: "stop." when `stopped` is false, otherwise "start." The existing catch then reports it like any other failure. For the log, I read the whole text when the prefix is absent, using `Math.Max(Index, 0)`. When the time label is missing or lies after the message, I treat the time as empty rather than guessing. I don't treat such a log as an error, because a plain "Message : Started" entry is legitimate. For the poll, a fixed count of attempts would be arbitrary. The real limit is the request's executionTimeout, so I compare `DateTime.Now` against `Context.Timestamp` plus `Server.ScriptTimeout`. I fail a minute early, which probably leaves room for the stop-and-start restart that follows. The check runs only while `isFinished` is false, so a run that finishes on the last poll still succeeds.

The step 4 page has the same restart, log and poll code, so it gets the same fixes and its top comment changes too. Tests should cover three cases on both pages. A log holding only "Message : Started" must parse without throwing. A run that never sets LastRun must end with showerror and "The service did not finish a run in time." A service frozen so it cannot stop must make restartService throw "The service did not stop."